The Preferences menu no longer builds now that the shared header, navigation and panel types have moved into the FenraNix and CephConfigModule namespaces. Its using directives point at namespaces that are gone, and its call to the header's Initialize uses argument names that no longer match. The screen should compile again and show the same header layout as before: extended header, Preferencias panel, only the back action visible. Also, when it closes it wipes the header's ActionClick completely. It should detach only its own handler, so it cannot drop a callback it does not own.

Right now the menu imports Preferences, KayCommonCustomControls, ModulesCommons.Header and Toolkit. It calls Header.Initialize with named arguments initialize, panel, editMode, print, acept, cancel and help. After the move, those names no longer resolve. PanelesVentanas and the header types now come through Zenvidor.Panacea.Gioconda.FenraNix, and this file also needs Zenvidor.Panacea.Gioconda.CephConfigModule. I will swap the imports and rename the arguments to the header's current names: isExtended, panelActual, isGuardarVisible, isGuardarComoVisible, isCerrarVisible, isGuardarReportsVisible and isVolverVisible. I will keep the values in the same order: true, Preferencias, false four times, then true. I could pass them positionally, as the CephConfigModule screen now does. I prefer named arguments here because five booleans in a row are easy to misorder, and the names make clear that only Volver is visible.

The second issue is ActionClick. InitializeHeader assigns Header_ActionClick to it, and Dispose sets it to null. That clears whatever the header holds at that moment, not just this menu's handler. So I will subscribe with += and unsubscribe with -= in Dispose. Removing a delegate that is not in the chain does nothing, so if another screen has already replaced ActionClick by plain assignment, this Dispose leaves that screen's callback alone. Other screens, CephConfigModule for example, still assign with = and reset to null, and they will still override this handler. That mix is fine as long as only one screen is active at a time, but those screens probably need a look later.

One edge case matters. If InitializeHeader runs twice without a Dispose in between, += adds the handler twice and one -= removes only one copy. A test should show the menu sets up the header with the Preferencias panel and only Volver visible. It should also confirm that Header_ActionClick fires once per click, and that after Dispose a handler added by someone else is still present.